Exceptions thrown while invoking async callbacks from native code are silently swallowed, so failures in user callbacks vanish without a trace. Also, TrySnapSelf passes a fresh delegate per call that may be collected while the native side still holds it. Both need fixing.

Right now the two callback thunks wrap their work in a catch of Exception with an empty body. Whatever goes wrong there, including an exception from the user's callback, is dropped, and nothing gets reported. I want to keep the catch, because letting a managed exception unwind into the native caller would be worse. But the catch should pass the formatted exception to a logging hook through Utils.FormatException. That logging class and its LogCallbackException method probably live in another file and still need writing or checking.

For TrySnapSelf, the existing comment says passing TrySnapThunk as a method group creates a new delegate on every call, so only native code references it while the call is pending. The GC can then collect it before the callback fires. I'll pass a stored static delegate, gTrySnapThunk, instead, and drop that comment. The field's declaration still needs a look, and the other async calls should be checked for the same pattern. A test should throw from a callback and assert that a log entry appears. It should also force GC during a pending TrySnapSelf.